ToolsService cannot be resolved today. It takes IProcessEventService through its constructor so it can subscribe to SetupProtocolSucceeded, but the event service needs ToolsService in its own constructor. The container then hits a cyclic dependency. The two services must resolve without a cycle, and the SetupProtocolSucceeded subscription must still take effect.

Right now the ToolsService constructor takes an IProcessEventService and subscribes ProcessEventServiceOnSetupProtocolSucceeded to its SetupProtocolSucceeded event right there. The event service in turn needs this service in its constructor, so Ninject cannot build either one first. I don't want to change the event service's constructor, and I don't want to swap in a factory or a lazy reference, because the only thing ToolsService does with that service is subscribe once. So I'm taking the parameter out of the constructor and adding a setter-only property marked with Ninject's [Inject]. Ninject fills that property after construction, and the setter attaches the handler. That means adding a `using Ninject` directive. A short comment on the property will explain why it is injected late.

One thing to watch: the subscription now happens after construction, not during it. If SetupProtocolSucceeded could fire before property injection runs, that event would be missed. That probably can't happen, but it still needs a look. Any code that calls this constructor by hand, such as tests or manual bindings, has to drop the extra argument, and it needs a look too. A test should resolve both services from the kernel without a cyclic-dependency error, raise SetupProtocolSucceeded, and check that the handler runs.